Dialog sequences are referred to by bare integers such as 16 in the save migration for pre-0.34 saves, and in several other places. Nobody reading the code can tell which dialog is meant, and a renumbering could silently break the checks. These places should refer to dialogs by their meaning, and behaviour for existing saves must stay exactly the same.

In the DataController migration, saves with major version 0 and minor version below 34 get dialog 16 removed from DialogsFinished and from DialogsStarted. The value 16 corresponds to DIALOG_SEQUENCE.CREATURE_REPLACED. I plan to write it as (int)DIALOG_SEQUENCE.CREATURE_REPLACED and reword the comment to match. The persisted lists store ints, so the cast is required, and the enum value has to stay 16. Otherwise old saves would have the wrong dialog stripped, so I need to check the enum's numbering before relying on it. I could add a local constant, but the enum already exists and other call sites will use it the same way.

The same cleanup reaches the intro, action menu, global UI and warfare code: dialogs 3–8, and also the area-button index and general-mode comparisons. A test should load a save older than 0.34 that has CREATURE_REPLACED in both lists, confirm the dialog is gone afterwards, and confirm a save at 0.34 or later keeps it.